When a numeric value is sent as a string with a comma, such as "1,5" for a producto's precio, it is probably being read with the comma as a thousands separator and saved as 15. That silently stores a wrong number. The create endpoint should reject it with a 422 and a validation error on that field.

The data API accepts a JSON string for a numeric column and converts it to a number. I suspect the conversion goes through a culture-aware parse that allows thousands separators, so "1,5" becomes 15 instead of failing. The project is in Spanish, where a comma usually means a decimal mark, so that reading is especially misleading. I still need to find the exact conversion path before changing it. The fix is to parse numeric strings without allowing a group separator. I will not try to guess the decimal convention and accept the comma as a decimal point, because the same value could mean something different depending on who sent it. Rejecting it is the clear outcome.

The rule has to apply to every numeric conversion, and probably to updates as well as creates. Plain "7.5" and JSON numbers must still work. In the producto test, a POST with precio "1,5" should return 422 (UnprocessableEntity) with an error keyed on "precio". The test should run right after a normal insert succeeds, and the later steps should still find row id 4 unchanged.